In the generated mobile prefab, the Feedbacks container sits at the same zero edge offsets as the Flow and Buttons nodes. Its feedback messages should be held back from that edge so they read apart from the rest of the mobile layout.

Today the prefab builder creates Flow, Feedbacks and Buttons under the same content transform, each through Build.Edge with 0f and 0f. All three are anchored identically, so nothing separates the feedbacks from what shares their edge. The feedbacks are probably the checkpoint, waiting-validation and other-player's-turn prefabs listed in the container data. I need to check which side of the rect Build.Edge's last parameter drives before I choose the number.

I plan to change only the Feedbacks call, giving its second value 60f and keeping its first at 0f. Flow and Buttons keep their zero offsets. I could raise the container data's margin instead, which is now 10. That setting is probably read at runtime for spacing inside the container and may affect each feedback, not where the whole container sits. Setting the offset where the node is built keeps it in one place.

A test on the generated prefab should check that the Feedbacks rect carries the 60 offset on the intended side. It should also confirm that Flow and Buttons still sit at zero.